Section-property components each wrap their output in a different goo type. This one uses fensaNoFrameProp; others use ggStructPropSec, GH_TaperedPropSec, ghSectionProperty and more. As a result, one component's output doesn't reliably plug into another's input. Every component that produces or consumes a frame section should share one type, so wiring works everywhere.

In this file there are three places that allocate a property, record prop.ID in mExistData and emit it as fensaNoFrameProp. One is the link case, which a comment says is deliberately wrapped as a frame property. Other components emit ggStructPropSec, ghSectionProperty, GH_TaperedPropSec or ggStructPropertySec, and a consumer reads input 1 as GH_FrameProperty. The data is the same, but these types differ, so connections between components depend on casting that may not line up. I'm settling on GH_StructPropSec as the single wrapper, so each SetData here changes only the constructed type.

The mExistData bookkeeping and the empty-material handling stay exactly as they are. The wider consolidation also has to replace the modifier wrappers with GH_StructPropSecParameters and the section-designer shape wrappers with GH_SectDesignerShape. The parameter declarations, casts and any leftover references to the old classes probably need a look too. A test should check that each component's output goo is GH_StructPropSec and that a consumer such as the group section changer accepts it.